In the codes window, the cards for each code (a bold title above a code preview) sit side by side in a row. On Mono, the first card stretches across the space meant for the cards after it, so the layout breaks. Each card should stay only as wide as its own content on every runtime.

Right now each card is a one-column TableLayoutPanel set to AutoSize with GrowAndShrink. It holds the bold title label, then the 240-unit PictureBox preview, and whatever follows in the card. The cards go into a FlowLayoutPanel row. On Mono, that row's FlowLayoutPanel stretches a TableLayoutPanel child over the cards that come after it, instead of leaving it at its auto size. I could try to pin the table's size or fiddle with its column styles. But a card only needs to stack its controls top to bottom, so a FlowLayoutPanel with FlowDirection.TopDown and WrapContents = false does the same job without a table.

I'm keeping AutoSize, GrowAndShrink and the right margin of U(24), so spacing between cards stays as it is. The child margins, such as the title's U(6) bottom margin, should carry over. I still need to check that the other controls added to the card don't rely on table-specific things like SetColumnSpan or cell positions. The check to make is that, on Mono and on .NET, several cards lay out side by side without overlapping and each one is only as wide as its content.